When an ICE futures scrip-info message from the info feed is converted into the ticker plant's scrip-info object, the message-header version bytes are copied one byte short. The last byte of the destination version array keeps whatever it held before, while the full set of version bytes is later written back out. The converted header should carry the complete version exactly as received, so the round trip is faithful.

In the conversion from f_stInfoFeedICEFuturesScripinfo to f_objTickerPlantICEFutureScripInfo, the header fields are copied one by one: length, timestamp, segment id. Then Buffer.BlockCopy moves the version from InfoFeedMsgHeader.MsgVersion into m_objTickerPlantMsgHeader.m_btMsgVersion, but with a count of 11. The existing comment already admits the mismatch: 12 bytes are written back, so the twelfth byte of m_btMsgVersion is left stale. It may be zero, or it may be leftover data if the object is reused. Either way the outgoing version can differ from the incoming one in its final byte.

The fix is to copy 12 bytes, matching the write side, and to rewrite the comment to say the two counts now agree. I'm keeping BlockCopy rather than assigning the array reference, so the ticker plant object keeps its own buffer and stays decoupled from the feed struct. BlockCopy throws if either array is shorter than 12 bytes. The write-back uses 12, so both arrays are probably sized for that, but I still need to check how MsgVersion and m_btMsgVersion are allocated. Other message types in this project may have the same off-by-one and are worth a look. A test should fill all 12 source bytes with distinct values, set a different sentinel in the destination's last byte, convert, and assert that all 12 bytes match, the twelfth in particular.